The config control selects its captions by bare language-table row numbers: 48 and 52 for the page title, 52 and 53 for the settings and tolerance pages, 49–51 for the write, read and save buttons. The doc comments also cite rows such as 298 for the unsaved-changes prompt. When the language table shifts, these numbers silently point at the wrong text, and nobody can tell what they mean. The captions should be referenced by name so they stay correct and readable.

Right now TARGET holds { -1, 48, 52 }, and slot 2 is the page currently shown. TARGET_B holds { 52, 53, 49, 50, 51 } for settings, tolerances, write to LH, read from LH and save to file. Set_Page and the comments on it talk about "row 52" and "row 53", and the Check_Change comment calls the confirm prompt "row 298". All of these are magic indices into the language data. LANGUAGE_DATA_APP names these rows, so I'll cast its members instead: LANG_CON_APP_SET, LANG_CON_CONFIG, LANG_CON_TOL, LANG_CON_WRITE_LH, LANG_CON_READ_LH, LANG_CON_WRITE_FILE. Keeping int[] arrays with (int) casts leaves every consumer of TARGET and TARGET_B untouched. Changing the array types to the enum would ripple into the language lookup calls and would not make anything clearer. The sibling controls (LHAppControl, the tolerance tree and view, the settings tree) get the same treatment, so the whole config area reads consistently.

The real risk is mapping a number to the wrong member. Slot 2 of TARGET is compared against and overwritten with the TARGET_B values when switching pages. That means LANG_CON_CONFIG has to keep the value 52 and LANG_CON_TOL the value 53, or page switching breaks. I still need to check each enum value against the old literal. The button order in TARGET_B must stay as it is because it lines up with m_button. Comments should name the members instead of row numbers. A test should check that each named member equals the old number, and that the captions and page toggling come out the same for every language.